Strike-out markup annotations in PDFs are silently skipped by the converters. Highlight, underline and squiggly annotations appear in the output (an "[Annotation]" marker in text output, plus an entry in the collected annotation data), but strike-out annotations made in standard viewers never do. The converters should treat strike-out annotations exactly like the other text markup types in every output format. Otherwise users who extract review comments lose every strike-through edit and its note.

In this file the code decides what counts as a markup annotation with a long chain of IsSubtype calls. One chain emits "[Annotation]" when ExtractAnnotationTitles or ExtractAnnotationActions is set. The other, which also accepts "/Stamp", builds an AnnotationData whose Type comes from annot["/Subtype"]. Both chains test for "/Strikeout" with a lowercase o. The PDF specification names this subtype /StrikeOut, so real documents carry that spelling. IsSubtype probably compares names exactly, which would explain why these annotations never match and fall through unhandled.

The fix is to spell the name /StrikeOut wherever these lists appear. I considered matching both spellings or making IsSubtype case-insensitive. I'm not doing that: widening the shared helper would change how every other subtype and name check behaves, and the spec defines a single spelling. The trade-off is that a malformed file writing /Strikeout would stop matching, assuming the comparison really is exact, which I still need to confirm in IsSubtype. The same misspelled chain is copied into the other converters: the HTML-style writer, four others that also honour ExtractAnnotations, and one list that includes /Ink and /FileAttachment. All of them need the same correction, or formats will disagree with each other.

A test should convert a small PDF whose page has a /StrikeOut annotation with /Contents set. It should check that the text output includes "[Annotation]" when ExtractAnnotationTitles is on. It should also check that the collected annotation data includes an entry with Type "/StrikeOut". A matching case for each other converter would catch a missed copy of the list.